The backup store file names begin with a twelve-character timestamp of date plus hour and minute. Today the hour comes from a 12-hour clock, so a file created at 2:05 PM gets the same timestamp as one created at 2:05 AM that day. That makes names ambiguous, breaks sorting by name within a day, and makes collisions more likely when other fields also match. The timestamp should use a 24-hour hour so that names are unambiguous and sort in time order. The layout doc comments should also describe the format correctly.

Every name-building routine in this class, from StoreNameCreate_Old through the later variants, builds tSname from DateTime.Now. It joins Strings.Format with "yyyyMMdd" and Strings.Format with "hhmm". The inline comment states it plainly: "hh" is the two-digit hour on a 12-hour clock. The summary comment gives the layout as yyyyMMddhhmm too. So afternoon and morning hours give the same digits, 12 noon comes out as "12", and midnight also comes out as "12". Any code that sorts or compares these names by their text will misorder files within a day.

The fix is the "HH" specifier, which gives 00–23 and keeps the field at two digits. The prefix stays twelve characters, so whatever parses the name by position keeps working. I could add an AM/PM marker ("tt"), but that changes the length and depends on culture, so I won't. The same expression is repeated in five places: the old layout, the two routines that use lFileCount with a file size, and the two that set sFilesize to zeros. All of them have to change together. If they don't, names from different code paths won't match. I'm also updating the summary comment and the explanatory comment so they stop describing the 12-hour form.

Edge cases. Names already on disk from before the change have 12-hour hours. Any code that parses the hour back out, or expects strict name ordering across the switch, will probably see older afternoon files as morning files. I should check whether any reader interprets the time digits rather than treating them as opaque. The minute part, "mm", is already correct. Strings.Format should use .NET custom format semantics here, so "HH" means the 24-hour hour. I want to confirm that the Strings.Format in use behaves that way.

A test should fix the clock, or inject a time, at 14:05 and assert that the name's prefix is yyyyMMdd1405. It should also check 00:30 gives "0030" and 12:00 gives "1200". Each of the five builders should be covered, because the fix has to hold in every one of them.